The volume wrapper that this loop walks exposes its protection status and device identifier under opaque names. That makes the resume logic, the threshold check of 2 and the error message hard to follow. Other callers elsewhere in the app share the same problem. The wrapper's members should carry names that say what they hold, and the code should behave exactly as it does today.

Right now the block runs on resume states 0 and 1, or on a fresh item when CurrentItem.abvl is at least 2u. It waits on a delay, calls Validator.Reload on CurrentItem.LateBoundObject and tests abvl >= 2u again. If that still holds, it shows a MessageBox that concatenates resource strings around CurrentItem.abvd and sets finished, which stops the whole loop. The comments have to talk about "the abvl threshold" because the name says nothing. The value is probably the volume's protection status and abvd is probably its device ID. I want to rename the members to match. Adding more comments would leave every other call site just as opaque, so a rename is the better fix.

The rename touches every user, and a missed one would break the build. That includes the other batch loop in MainWindow, BuildPathText, the filter that splits managed and unmanaged paths on the value being below 2u, and DiskMountTasks. The comments that mention abvl need updating too. The comparisons must stay exactly as they are: >= 2u in both checks, the resource string ids stay the same, and the icon and the finished flag stay unchanged. A test should pin down that an item at 2 or more after reload still shows the message with its device ID and ends the loop. It should also pin down that an item below 2 never enters the block.